The role's initial passive list has no high-quality version of the Rule Breaker passive container and no legendary version of Giant Force. Both tiers need identifiers, so that code such as the finish screen's passive filter can recognise them like the other tiers.

ENUM_RoleIniPassive in EnumDefine covers three tiers of passives. Base: BloodMagic, GiantForce, TailwindSpeed, InstinctResponse and PassiveContainer_RuleBreaker. HighQuality: the same except RuleBreaker. Legend: the same except GiantForce. The finish panel's detail filter therefore cannot name those two missing tiers. Where the list should skip them, it currently compares against the base E_PassiveContainer_RuleBreaker and E_GiantForce instead. That probably hides base passives that should be shown and lets the missing tiers through.

I add E_HighQuality_PassiveContainer_RuleBreaker and E_Legend_GiantForce at the end of the enum rather than next to their siblings. The members have no explicit values and are compared as ints against passiveId, so inserting them mid-list would renumber every later member. I still need to check that the passive data ids for the new tiers match the values they get here. In UI_Finished, the filter should use the new members. A test should confirm that existing values are unchanged and that base GiantForce and RuleBreaker appear on the finish panel while their upper tiers do not.